The bulk price update screen (frmCadAtualizaPreco) has two tests about Save ignoring options changed after a search. One ticks the cost box after the search. The other switches the value option to Price 2 after a search by sale price. They overlap and leave out the case where both change before Save. I want one test that does both on the same product and search. Save must still write the new sale price, keep the cost, and leave Price 2 untouched. This pins down that Save uses the search's own settings, not the screen's later state.

The first test, BulkPriceUpdateTakesNoBookCostAndCostTickedAfterTheSearch, sets rgTipoValor to "PV" and searches. It then ticks chkCusto, saves, and checks that PREVENDA becomes 11 and CUSTOUNIT stays 4. The second test, BulkPriceUpdateSavesThePriceItsSearchWorkedFrom, builds its own group and product with PREVENDA 10, CUSTOUNIT 4 and PREVENDA_2 20. It searches with a 10 percent increase, switches rgTipoValor to "PV2", saves, and expects PREVENDA 11 with PREVENDA_2 still 20. Both check the same rule: Save works from what the search used, not from the current controls. Each changes only one control, so neither covers the case where both controls move at once.

I'll fold the second test into the first. After the search by "PV" and the cost tick, the test also switches rgTipoValor to "PV2" and only then saves. The expectation becomes a three-part tuple: PREVENDA, CUSTOUNIT and PREVENDA_2. PREVENDA must be 11 and CUSTOUNIT must stay 4. PREVENDA_2 must be 0, which is probably the value the first test's setup gives it. Checking PREVENDA_2 is what catches a Save that follows the switched option. Checking CUSTOUNIT catches a Save that follows the late cost tick. Keeping two tests would mean duplicate setup and still no test of the combined case. A single scenario covers both at lower cost.

I'll keep an eye on the expected 0 for PREVENDA_2. If the first test's setup gives Price 2 a different value, the assertion has to match it, so I'll check that setup. I'll also keep the earlier step that lists the product with no book cost at 0 in cost mode. That is the first half of the original test's purpose, and the merged test should not lose it. The test's comment needs rewording so it describes the tick and the option switch, both after a search by sale price.

No production code changes here; this is test consolidation only. The second test method and its separate setup go away. Its coverage now lives inside the merged test, and the method name stays the same.